The shared TweenEffects helpers (the resource-produced effect, the zoom effect and the popup show tweens) now take a per-call option choosing which variant of the effect plays. The UI panels that use them today must keep their current look and timing.

When a resource is produced, this panel looks up varName in myPanel.myResourceTweens. If there is no entry, it builds resourceProducedEffect from the icon's GameObject and caches it under that name. The TweenEffects helpers are gaining a boolean parameter, so every caller has to say which variant it wants or it will not compile. The other UI callers, the popup show tweens and LevelCraftPanel's zoomEffect, all pass false. I do the same here so this icon keeps behaving as it does now. I pass the value explicitly rather than relying on a default, so the choice is visible at each call site. The tween is cached per varName, so whatever it is built with stays with that entry for as long as it is reused.

While I am in this file I also drop the usings that look unused: dracula.conf, dracula.data, ni.sound and ni.realtimemessage. A build will confirm that nothing still needs them. A test should check that a produced resource still plays the same effect on the icon, and that one tween per varName is still created and reused.